The item grid control exposes a public property called `Scale`, but what it actually holds is the number of rows the items are laid out in; its own doc comment says as much. The name reads like a zoom factor, so callers and future maintainers can easily misread it, for example assuming a larger value enlarges the tiles when it in fact divides the available space into more rows. The property and its backing state should be named for what they represent, the row count, so the API explains itself. Layout behaviour must not change.

Today the control keeps a private `_uniformCount` that starts at 1 and is exposed through the public `Scale` property. Setting the property stores the value, recalculates the tile size and refreshes. Everywhere it is read, it is treated as the number of rows. `ElementsInRow` divides `MaxItemCount` by it. `CalculatePieceSize` takes the smaller of width × Scale / MaxItemCount and height / Scale. The painting code divides the client height by it to get the cell height. The summary already calls it the "Number of rows in which the elements are displayed," so the only thing wrong is the name, and two names, neither of which says "rows".

I'm renaming both the field and the property to row count (`_rowCount`, `RowCount`) rather than just fixing the documentation. The documentation is already correct, and callers see the property name, not the summary. Every internal use needs updating: the constructor initialisation and the arithmetic in `ElementsInRow`, `CalculatePieceSize` and the paint routine. The comments that mention `Scale` need updating too. That covers the divide-by-zero warning (the value must be nonzero and must not exceed `MaxItemCount`) and the worked 320x40 example that gives a tile of 20. The arithmetic itself stays exactly as it is, so layout is unchanged.

Because the property is public, this renames part of the control's API. Any code that sets `Scale` on this control, including designer-generated initialisation, probably needs updating, and I still have to search the project for those uses. I won't add a clamp or a check for zero here, since that would be a behaviour change outside the scope of a rename. A test, if any, should show that setting `RowCount` gives the same tile size as before: for 320x40 with `MaxItemCount` 16 and one row, the piece size is 20.